In the CSV editor, a row the user adds should take its default values from the columns' value generators. At the moment those defaults are written at the moment the grid opens its new row, before the user has typed anything. Generators can therefore run for rows that are never kept, and rows added some other way get no defaults at all. What I want is this: when the user saves, every cell left empty in a row the user added gets its generated value, and anything the user typed stays as it is. Loaded rows must not change. The class summary should describe this behaviour.

Right now the editor hooks the grid's DefaultValuesNeeded event to HandleDefaultValuesNeeded. For each entry in mGenerators whose key names a column, that handler writes generator.Value() into the cell. The event belongs to the grid's new-row mechanics. It fires when the user starts a new row, which probably means as soon as the user steps onto the placeholder row. A row added through Rows.Add never raises it. So the defaults depend on how the row came into being, and a generator can be called for a row that is later abandoned. The test shows the gap: it has to call the handler by reflection because Rows.Add alone produces no defaults.

I want the defaults applied at one point where every added row is settled, and that point is Save. HandleSave already ends the edit with gridCsv.EndEdit(). Right after that, a new FillAddedRows will walk gridCsv.Rows and skip the IsNewRow placeholder. For each row, and each generator whose column exists, it sets the generated value only when the cell is empty, checked through the existing Cell helper, which probably returns the cell's text. The user's typing therefore wins, and only the gaps are filled. I am choosing this over keeping the event and also patching Rows.Add callers, because that would still leave two paths and still run generators early.

To tell added rows from loaded ones, I keep a HashSet of DataGridViewRow references, mFilledRows. The loader adds each row it creates from reader.Data, so empty cells in the file stay empty. FillAddedRows uses the result of mFilledRows.Add as its test: a row that is already in the set is skipped, and a new row is recorded and then filled once. This matters when a save is refused. The fill runs before the key check, so a row refused for a missing key has already received its defaults. When the user fixes the key and saves again, that row is not filled a second time, and generators such as counters are not advanced twice. If a generator exists for the key column, the fill would also supply the key before the check runs. That seems right. Rows the user deletes simply stay in the set unused.

The DefaultValuesNeeded wiring in the designer code goes away along with the handler. The class summary and the HandleSave summary need rewording to say that Save fills the added rows first.

The test should drive a new row the way a user does. It sets CurrentCell to the new row's COLOR cell, types "Gold" through BeginEdit and EditingControl, and calls EndEdit. It then saves once and expects a refusal for the missing NAME, sets NAME and saves again. It should assert the whole line exactly, "Charlie,,Gold,SmallMono,0,1,1". That proves the typed colour survives, the generators fill only the other cells, and the refused first save did not spoil the second.